The add/edit request for Systemkomponenten-Arten has a plural name, "AddEditSystemkomponentenArtCommands". It is a single command type, so the plural is misleading, and its handler carries the same plural. Anyone sending it through the mediator, whether from the server controller's POST endpoint or from the tests, has to use the odd plural. I want the command and its handler named in the singular, and every place that refers to them kept compiling and working as before.

Today the file declares a request class, AddEditSystemkomponentenArtCommands, holding Id and Name. It also declares an internal handler, AddEditSystemkomponentenArtCommandsHandler, which takes the unit of work, the mapper and a localizer typed on the handler itself. In Handle, Id 0 means an insert and any other id is treated as an edit. Nothing here is a collection, so the trailing "s" is simply a naming slip. The fix is a straight rename to AddEditSystemkomponentenArtCommand and AddEditSystemkomponentenArtCommandHandler. The behaviour of Handle stays as it is.

The rename has to reach the handler's constructor and the IStringLocalizer type argument too. If the localizer still pointed at the old class, the build would fail. The localizer's resource lookup also probably keys off that type name, so any resource files named after the old handler need a look. Outside this file, the controller's Post signature, the AutoMapper CreateMap to SystemkomponentenArten, and the integration test that sends the command with Name "Neue Art" all have to switch to the new name. Because MediatR resolves handlers by type, the renamed handler is still found automatically. I'm leaving other plural-named commands such as AddEditVkOrgCommands alone for now. The existing test that adds an Art and then finds it in GetAllSystemkomponentenArtenQuery is enough to pin down that the insert path still works after the rename.